Driving the game headlessly through the Player exposes three gaps in the lobby and popup helpers. Lobby stage prefabs come up with level balls whose labels do not carry their level numbers, so clicking a level ball cannot tell which level was picked. Closing a lobby popup with animation leaves the game believing a popup is still shown, so queued popups stall. Closing an in-game popup leaves it alive, and a popup that ends the level never finishes the exit. All three should behave as a player would expect.

The stage-spawning helper in c_util instantiates a lobby_stage prefab at a vertical offset and names it, and does nothing more. scLobby.clickLevelBall reads the level number from the level ball's label text, so the nine balls under each stage need their labels set. I'll find each child "level" + (idx*10 + j) for j from 1 to 9 and set its UILabel text to that number. The tenth level of a zone is the landmark, which is handled elsewhere, so the loop stops at nine. This assumes every stage prefab has all nine children. If one is missing, Find returns null and the call throws, which I would rather see than have skipped quietly.

popupCloseAniStart clears bPopupAniStart in the Shrink callback but leaves GLOBAL_SM.bShowpopup set. The popup queue probably waits on that flag, so nothing after the first popup appears. I'll clear bShowpopup in the same callback. The non-animated path only deactivates the popup, and I'll leave it as it is.

InGamepopupCloseAniStart shrinks the popup and then leaves the object in place. MessageWindow.isPopupOpen looks for a live popup, so a hidden one still counts as open. In the shrink callback I'll destroy the popup, and when Game.m_PopupCode is not -1 I'll call Game.TestQuitEnd so a popup that ends the level completes the exit. That work belongs in the callback rather than straight after Shrink, so the animation finishes first. Tests should check three things: the level-ball labels read "levelN" → N, bShowpopup is false once close popups have run, and after a quit popup the game leaves GameScene2.